The internal-orders tests only partly check what the user sees when saving a purchase. The J115 test records the confirmation prompt and ignores any message raised by the outer windows, so a missing "purchase saved" message would go unnoticed. Manual purchases are not covered at all. In that flow an area (branch 20) buys an article from the plant (branch 16) and a ticket is printed. The J115 test should check every message shown during the flow. A new test should cover the manual purchase from end to end: stock moves on both sides, the purchase total, the printed ticket and the success message.

In J115 the list `textos` starts as Nothing and gets one assignment, from the `Responder` call inside the innermost lambda. That call presses `TSGuardar` on `FormComprasInterna` and answers OK. Both `Dialogos` calls, for `FormConfirmarCompra` and for `FormComprasInterna`, return a value that is thrown away. From how `Responder` is used, those return values are probably the message texts each level intercepted. So the only thing the test can assert is that the confirmation question appeared. Whatever the outer forms show after the save, such as the "COMPRA GUARDADA CORRECTAMENTE" message, is never checked.

My plan is to make `textos` a new list from the start and `AddRange` into it at all three levels: the outer `Dialogos`, the nested `Dialogos` and the `Responder`. I prefer this to returning one list from the inner call, because it does not matter which level actually catches a given message box. Because of that, I assert on `textos.Distinct().OrderBy(...)` against the exact pair of messages. `Distinct` absorbs a message seen by more than one level, and sorting removes any dependence on capture order. The result is an exact-set check where before it was a `Contains`, so an extra, unexpected message now fails the test. One thing to check is that the default culture-aware ordering puts "¿Está seguro de guardar la compra?" before "COMPRA GUARDADA CORRECTAMENTE", since the expected array lists them in that order.

For manual purchases I am adding a test in the same style. `Articulo(94030, "HIGADO J116", 16, 50, 8)` probably creates the article with 50 units at branch 16 and a price of 8. I insert an inventory row at branch 20 with `compra = 1` so the article can be bought there. The test opens `FormCompraManual` through `tFormCompraManual` on the main form. It sets `ComboSucursal` to 20 and fires `SelectionChangeCommitted`, since setting `SelectedValue` alone probably does not load the branch data. It sets `ComboSucursalCompra` to 16, types the article name, and sends Enter to `DataGridBusquedaCodigo` to select it. Then it sets the quantity to 4, clicks `btnAgregar`, and saves, answering Yes with the printer callback attached. I still need to confirm a few things: that `tFormCompraManual` and those controls are reachable from the test, that `Evento` accepts an event-args argument, and that `Dialogos` has an overload without a trailing DialogResult.

A single query pins down the outcome: existence 4 at branch 20, 46 left at branch 16, and a `comprainterna` row for branch 20 from 16 with `pagototal` 32, which is 4 times 8. That one concatenated value checks both stock movements and the total together. The ticket must contain the article name, and the captured texts must include "Compra Exitosa".

Edge cases matter here. If the Yes answer were wrong, the save would be skipped, the stock would stay at 50 and 0 (or the row would not exist), and the `Valor` query would fail, so a silent no-op cannot pass. If the printing path were skipped, `Impreso` would return a ticket without the name.

The J115 database and ticket assertions stay as they are. Only the way messages are collected and the strength of the message assertion change.